Lookup controls across the HRM screens are each set up with a different ListType: DMDepartment, Details, LoadWhenNeed, Employee, All, Algemeen, List and others. This makes their pick lists behave inconsistently. The department lookup on the uniform screen should open its list the same way as the other lookups, so users get one predictable behaviour.

In SetControls, garreRiaNameIDCom_Depid.Set binds DepartmentId from Department_List with ListType.DMDepartment and display field "Name". The other lookups on the same screen, such as the System_DataDictionary combos, keep their ComboComType settings. The problem is not the data source. It is that each screen picks its own list mode. Related screens are moving to ListType.GRID, and this one should match. Adding more special modes would only keep the differences going.

I change only the ListType argument. The data set, table, column, display field and the false flag stay exactly as they are. I still need to check that GRID behaves correctly for a department list, and that nothing elsewhere depends on DMDepartment-specific behaviour. Other screens get the same switch to GRID. A test should confirm that picking a department still writes DepartmentId and shows the Name.